The facade check command is hard to read and maintain because its local names are misleading or misspelled. The list of mismatched elements is called allErro. The list of elements that cannot be checked is called allErTripleDim. Facade walls are collected into groundFloors. The progress bar's name contains non-Latin letters, and there are typos such as cpLocyation. The geometry helpers also build objects they do not need and repeat null checks. Please tidy this up so the code says what it does, without changing which elements are reported, logged or isolated.

Today the command collects facade elements into listHi, listKR and decorWalls and runs three probing passes over them. Each pass adds mismatching pairs to allErro and adds elements it could not check to allErTripleDim. The second list also serves as a skip list for GetWallsClashLineBase and GetWallsClasModel. At the end, allErro is reduced to allErroSort, which decides Correct and the temporary isolation, while the error log entry lists allErro itself. The logic is sound, but the names hide it. Nothing in allErTripleDim relates to "triple dim". groundFloors actually holds walls whose type is in facadeHi. The loop variable buil is a BuiltInCategory. checkWallsBarККР mixes scripts in one identifier, so it is easy to mistype and hard to search for.

I want names that match each list's role: allErrors, allUnchecked, allErrorsDistinct, facadeHiWalls, category and checkWallsBar. This is purely local renaming inside Execute, so every use has to move together. That covers the three calls that pass the skip list, the de-duplicating Contains/Add blocks, the string joins, both Log.Add calls and both IsolateElementsTemporary calls. I am keeping textListNeResErr and textListMessage as they are, and I am leaving the helper method names alone. Those helpers are probably referenced elsewhere, so renaming them would widen the scope beyond this cleanup.

The two helpers share the same clumsy tail. Each creates a BoundingBoxXYZ only to read Min and Max back out of it for an Outline. I can pass the widened points straight to the Outline constructor. The widening amount is called right in the wall helper and right2 in the model helper, so I'll call it margin in both. In GetWallsClasModel the old name right2 existed because right is already an XYZ there, the far corner of the plan box. margin avoids that clash, and min1 stays because min is also taken in that method. The probe midpoint typo cpLocyation becomes cpLocation in both places.

GetWallsClasModel also declares l, assigns it from Line.CreateBound in either branch, checks it for null, casts it to Line and checks again. CreateBound already returns a Line and throws rather than returning null. The variable can simply be named line, with a single null guard kept so the early (null, null) return is still there. I'd rather keep that guard than argue it away, since it costs nothing and keeps the contract visible.

Edge cases stay as they are. With the same points, the Outline yields the same filter. An empty candidate list still returns early before the collector, and a missing bounding box still returns (null, null). The volume threshold of 0.0019 and the facade type-name lists remain unchanged. The project has similar renames in other commands, but nothing there depends on these locals.

A test or a before-and-after run on the same model should pin down several outcomes. The distinct error count and the resulting Correct value must match. The warning list of unchecked elements must hold the same ids. The isolated set in the check view must be identical. For GetWallsClasModel, a test should confirm that elements with narrow X or Y extents still produce the same six probes and the same hits. It is also worth compiling the whole solution to catch any missed occurrence of the old progress bar name.